The experience fill animation on the results screen casts both operands of its progress ratio to float, and the second cast is redundant. The loops should read more simply while producing the same experience values frame by frame, as part of a wider cleanup of needless noise.

In the two coroutine loops that animate kill experience and then mission experience, I compute the current value as startExpa plus a fraction of the reward, where the fraction is i divided by steps. Both i and steps are explicitly cast to float. Once i is a float, C# promotes the int steps to float automatically, so the cast on steps adds nothing. The only cast that matters is the one on i. Without it the division would be integer division, the fraction would collapse to zero, and the bar would jump. I keep that cast and drop the one on steps.

The result is identical: the same float division, the same multiplication by m_KillExperience or m_MissionExperience, and the same truncation to long. The comment about the last step setting the exact total still holds. A test, if one is added, should check that the sequence of m_CurrentExperience values per frame is unchanged and rises monotonically toward the total.